Deleting an album or a category interrupts the user with a Yes/No question popup that greys out the main window. This extra confirmation step is unwanted friction. Choosing delete on an album or category should simply remove it right away. For an album, that means cancelling any running import for it, dropping it from the list and from the saved albums. For a category, it means removing it from every image in the active album and from the album itself. No dialog should appear and the window should not be greyed out.

Today `DeleteAlbumCommand` and `DeleteCategoryCommand` are both `AsyncCommand`s. They wrap `DeleteAlbum` and `DeleteCategory`, which are `async Task` methods. Each one first awaits `ShowQuestion` with a title and message resource key, and returns unless the answer is `MessageBoxResult.Yes`. `ShowQuestion` builds a `MessagePopup` from `Application.Current.Resources` and passes it to `ShowPopup` with `MessageBoxButton.YesNo`. `ShowPopup` makes the overlay visible, awaits `AbMessageBox.ShowInternalAsync`, and collapses the overlay in a `finally`. The confirmation is the only reason either delete method is asynchronous.

The need is to drop that confirmation. Once the question is gone, nothing in `DeleteAlbum` or `DeleteCategory` awaits anything. For an album, the rest of the work is `SortViewModel.CancelImport`, removing it from `Albums`, and `savedAlbumsHelper.RemoveItem`. For a category, it is stripping the category from each image's `AssignedCategories`, removing it from `ActiveAlbum.Categories`, and `savedAlbumsHelper.RemoveCategory`. These become plain `void` methods, and their commands switch to `RelayCommand`, the same type that `ChangeActiveAlbumCommand` and the move commands already use for synchronous work. I could keep them as `async Task` with no await, but that adds a compiler warning and a pointless state machine. It would also imply work that can be awaited when there is none.

With the two delete paths gone, `ShowQuestion` has no callers, so I remove it rather than leave dead code. That also leaves `ShowPopup`'s `buttons` parameter used only at its default. I remove the parameter and pass `MessageBoxButton.OK` directly to `ShowInternalAsync`. The other popup callers probably rely on the default, but I still need to check every `ShowPopup` call site and make sure none passes a button argument. The overlay handling in `ShowPopup` stays the same: visible, then collapsed in `finally`.

A follow-up worth checking is the resource entries `PhotoSort.Popup.DeleteAlbum.Title`, `PhotoSort.Popup.DeleteAlbum.Text`, `PhotoSort.Popup.DeleteCategory.Title` and `PhotoSort.Popup.DeleteCategory.Text`. They are probably unused after this. I need to search the XAML and resource dictionaries before deleting them, in case a view binds to them. I also need to confirm that nothing in the views casts these commands to `AsyncCommand` or relies on an async-only member; binding to `ICommand` is unaffected.

For edge cases, `DeleteCategory` still dereferences `ActiveAlbum` without a null check. Before, the prompt at least sat between the click and that access; now the deletion runs immediately. Its behaviour when no album is active is otherwise unchanged. Deleting the active album still goes through `CancelImport` before removal, in the same order as before. Since the command now runs on the UI thread synchronously, collection changes raise their notifications immediately. That should probably also refresh `CanExecute` for the move commands as before.

A test should pin down that executing `DeleteAlbumCommand` with an album removes it from `Albums` at once, calls the import cancellation, and removes it from the saved albums, with `PopupVisibility` never becoming visible. Likewise, `DeleteCategoryCommand` should leave no image in the active album holding the category, and should remove it from `ActiveAlbum.Categories` and from persistence. A separate check should confirm that the remaining popups shown through `ShowPopup` still display with an OK button and collapse the overlay afterwards.